Opening a beacon's video content only prints the video's URL as text, so the user cannot watch anything. The video screen should play the content's video itself, next to its title, body and category, because that is the point of a video card.

Right now the video activity fills in the title, body, category name and description. Then it loops over content.content_media and writes each content_media_url into a TextView with the id url, so the user only sees an address. I want to look up a VideoView with the id VideoView once, before the loop. For each media item I set its URI with Android.Net.Uri.Parse and call Start. If there are several media entries, the last one wins, just as the text did before. An empty list leaves the view idle. I keep the loop instead of indexing the first element, because the shape of content_media stays the same.

The layout has to declare a VideoView with id VideoView in place of the url TextView. The class summary should say the screen plays the video. The test should check that the VideoView shows the sneaker-launch URL as playing, and that the body still renders.